Two problems show up when we notify receivers. A receiver whose web service address is given with the secure scheme gets its address mangled when we build the URL, and so does a receiver whose host name starts with "cfe". Also, when the notice of a DGI rejection goes out by mail and the mail server does not take it, nothing reports the failure, so the notice can count as delivered when it never left. The address a receiver configured should keep its scheme and host name. A mail that fails to send should surface as an error that names the envelope.

FormatearUrlWebService only checks for "http://". Any address without that text gets "http://" put in front, so an address that already starts with "https://" ends up carrying two schemes. At the end the method removes every "//cfe" from the built string. That is probably meant to collapse a doubled path segment, but it also matches the "//" right after the scheme when the host begins with "cfe". So "cfe.receptor.example.com" loses its name and the URL breaks. I'll skip the prefix when either scheme is already there. I'll keep the cleanup, but only where the "//cfe" is not preceded by a colon, using a regex with a negative lookbehind. I'd rather keep the existing replace idea than rewrite the method around Uri parsing. The middle of the method builds the path in ways I don't want to disturb, and the plain "host:port" case has to keep giving "http://receptor.example.com:8080/cfe/cfe".

In the mail connector, InformarCfeRechazadoDgi calls _utilitariosMail.EnviarMail and throws away the result. EnviarMail returns a MailerOperationResult, so the failure information is already there, just unused. When Ok is false I'll throw an ApplicationException that includes the envelope Id and the ErrorDescription. I'm throwing rather than returning a status because the method returns nothing today, and changing its signature would touch every caller.

The caller that falls back to mail after a web service failure has a comment saying the notification is marked as notified regardless. That is no longer true once the mail result counts, so I'll reword it to say the mark happens once the mail goes out. I still need to check how that caller handles the new exception, so that the notification stays pending and is retried rather than the whole job stopping.

The tests should call FormatearUrlWebService through reflection, since it is private. One case checks that "https://receptor.example.com" keeps its scheme and gets "/cfe/cfe" after it. Another checks that a host starting with "cfe" keeps its name. For the mail case, I'll reserve an ephemeral loopback port with a TcpListener, stop it so the port is closed, and point a test Empresa's SmtpHost and SmtpPort at it with authentication off. Calling InformarCfeRechazadoDgi should then throw ApplicationException. A refused connection should fail quickly even with a generous SmtpTimeoutMs, so the test shouldn't hang. There is a small chance that something else grabs the port between Stop and the send.